On the bibliography form, the PDF viewer sits on a black window, and its text probably ends up drawn in the same colour as its background, so it cannot be read. The viewer's text should stay readable against that window.

The bibliography form shows the selected PDF in AxAcroPDF1 on a black window. My likely diagnosis is that the viewer picks up a foreground colour equal to its background, so its own text disappears. I still need to check where the form and the host control set BackColor and ForeColor before I pick a fix. I would rather give the viewer an explicit, contrasting ForeColor than restyle the whole window, which keeps the dark look the rest of the form relies on.

To pin this down, the existing BiblioTests case that opens the first record and checks that src ends with union.pdf is a good place to assert that the viewer's BackColor and ForeColor differ. I compare them with ToArgb, because a named Color and an equivalent ARGB value do not compare equal as Color structs. The assertion goes right after the first PDF loads, before the test moves to the row whose PDF is missing.